Our code reads libfido2's own error codes as if they were small positive numbers. Transport and receive failures are taken to be 1 to 4, internal error 9, and "not found" -2. libfido2 actually returns negative values, as defined in fido/err.h. As a result, real disconnects and internal errors are not recognised. They get no cooldown and do not map to the right user message. At the same time, CTAP2 status bytes 1 to 4 and 9 are handled as if they were libfido2 failures. The session should classify and report libfido2 errors by their real values.

In the device session, `IsUnsafeTeardownCode` matches 1 to 4, 9, and 49 to 56. `NoteOp` uses that check to decide when to arm the PIN-fail cooldown. Several other places also hardcode the code 9. When the open gate is busy, `FidoException` is thrown with 9. The same 9 is returned when `fido_cred_new` or `fido_assert_new` gives back a null handle. libfido2 reports its own failures as negatives: -1 to -4 for transport and receive errors, and -9 for internal error. So a real transport failure (-1 to -4) never arms the cooldown. Meanwhile, CTAP2 status bytes 1 to 4 and 9, which are unrelated authenticator statuses, do arm it. There is also a comment saying the metadata allocation failure's -1 passes through without a cooldown. That was only true because of the wrong table.

The fix is to give the shared constants their true negative values and have every site refer to the named constants, not literals. The other option would be to flip the signs of the literals in place. That leaves the same mistake scattered across the session, the timeout normalizer, the error mapper and the reset service, and they can drift apart again. With named constants they move together. The range check becomes `FIDO_ERR_RX_INVALID_CBOR` to `FIDO_ERR_TX`. That bound order works because -4 is below -1. `FIDO_ERR_INTERNAL` is added to it, and the 49 to 56 CTAP PIN range stays as it is.

One behaviour change needs stating plainly. `NoteOp(-1)` on metadata allocation failure now arms the cooldown, because -1 is `FIDO_ERR_TX`. I'll rewrite that comment so it doesn't mislead, and likewise the comment on `NoteOp` itself. Also, -2 now means `FIDO_ERR_RX`, not "not found". Anything that treated -2 as a missing device needs to move to `FIDO_ERR_NOTFOUND`. That includes the reset normalizer, the error mapper and the status-name table. Other literal 9s or 1-to-4 ranges in the project probably exist and still need a look.

For the test, opening a nonexistent path should fail with `FIDO_ERR_INTERNAL`. That code should map through `FidoResult.Fail` to `FidoNativeError.InternalError`. A second open with a zero gate timeout should be refused with a readable message. I'll check the message text rather than assume its native code equals the first one.